The private setup method on Logical3300Form is misspelled as "Initalize", and the class summary and the OnClosing comment repeat that misspelling. The name should read "Initialize" everywhere, so the code is easier to search, read and keep consistent.

Logical3300Form has a private method named Initalize. It reads the module family and firmware version through mib.GetMibFamily, and the drawing and menus branch on that family. Its only call site in these lines is the else branch shortly after OnClosing. The class summary and the OnClosing comment both refer to it by the misspelled name, so anyone searching for "Initialize" misses the method and both explanations. The misspelling is the whole problem; the method's behaviour is fine.

The fix is to rename the method to Initialize and update the call site and both comments in the same edit, so the prose keeps matching the identifier. Leaving the comments alone would fix the method but keep the documentation out of step. Because the method is private, other files probably cannot call it, though I still need to check that nothing reaches it by name through reflection or a string. There is nothing new to test, since behaviour does not change. A clean build, plus a search for any remaining "Initalize" in the project, is enough to confirm the rename.